After a question is sent successfully, the app pops the new-question page and shows the "Enviada" success alert. The alert is raised on the page that is being dismissed, so it can fail to appear or show up wrongly. It should reliably appear on the page the user returns to.

Right now the "OK" handler runs on the main thread. It calls App.AppNavigation.PopAsync() without awaiting it, then calls DisplayAlert on this same page, which is already being removed. Only after that does it unsubscribe. So the alert is tied to a page that is leaving the stack, and the order of the pop and the alert is not deterministic. The unsubscribe also happens last, which leaves a short window where a repeated "OK" message could pop a second page.

I'll make the lambda async and unsubscribe first, so the pop can only happen once. Then I await PopAsync, and only after it completes do I show the alert through App.AppNavigation.CurrentPage, which is the page left showing. I'm not moving the alert to the view model, because the comment makes clear the page owns this behaviour. A test should send "OK" twice and check that only one page is popped and that the alert is shown on the previous page.